When a player in the city opens the Bloody Octagon and then closes it, the function column that comes back lacks the city's own layout. The buttons the city normally shows, such as the fourth entry under Btn_5 in the horizontal column, are missing. Closing the Octagon in the city should restore the same function column the player had before opening it. There should also be a test that enters the city, opens and closes the Octagon, and checks that this button shows again.

On close, UIBloody_Octagon checks Stage.m_IsTownSize. In the City branch it refreshes UIMain and reopens UIFunctionColumns with no arguments. The city probably opens that column with Consts.Multiplayer_Horizontal and Consts.Multiplayer_Vertical when the scene loads, so a bare reopen most likely falls back to a default set that lacks the multiplayer buttons. I will pass those same two constants in the city branch. That way the Octagon reopens the column exactly as the city does, without keeping a separate list of city buttons. The World branch only closes UIChat and does not reopen the column, so I leave it alone. Other places that reopen UIFunctionColumns after a panel closes in the city may have the same gap and still need a look.

On the test side, CityTests already enters the lobby at level 14 and clicks into the city. I will move those steps into an EnterCity helper so both tests can share them. The new test opens the Octagon and waits, with a limit of 200, until the Octagon is visible and the column is hidden, which proves the Octagon hid it. It then calls OnClick_CloseUI, runs 10 frames, and asserts that "UIFunctionColumns/Horizontal/Btn_5/4" is visible. That button is specific to the multiplayer layout, so the test fails if the column comes back in its default form.